The list helpers for Id-bearing objects, like looking up an item by Id and renumbering Ids, can only be called as plain module functions. Callers should be able to write them as method calls on the list, matching the other helper modules.

Today ItemById and RenumberIds in ExtensionsIId are ordinary module members. Callers have to write ItemById(list, id) instead of list.ItemById(id). ItemById returns the first item whose Id matches, or Nothing. RenumberIds assigns consecutive Ids starting at IdStartIndex, so a start of 5 over three items gives 5, 6, 7. The sibling modules, ExtensionsIKey, ExtensionsIUsedItem and the SortItems overloads, have the same gap, so I'm marking all of them as extensions together. I'm not moving the logic onto the interfaces, because IId only exposes Id, and a shared module keeps one implementation for every type that implements it.

The behaviour stays the same. VB still allows the old module-call syntax, so existing callers keep compiling. The Extension attribute needs System.Runtime.CompilerServices imported, and the top of each file still needs a look for that. RenumberIds takes IEnumerable(Of IId) rather than a generic T. Because IEnumerable is covariant for reference types, a list of an interface such as IPackage should probably still bind, but that needs checking. A test should call list.ItemById on a missing Id and expect Nothing, and check the 5, 6, 7 renumbering through the extension syntax.